The yearly scheduler mishandles some annual records. When a record wraps the year end, for example December to January, the copy added for next year ends before it begins. A record on 29 February can throw when its copy lands in a year that is not a leap year, both when the copies are built and when the appointment is resized or moved. Dragging an appointment that was not selected first also relocates the wrong linked copy. Wrapped and leap-day records should show correct copies, and moving or resizing should update the right one without errors.

When annual records are loaded, each one is added for the current year. If its start month is not later than today's month, it is also added for the next year. The next-year copy is built with year1 + 1 and year2 + 1. Only afterwards does the code bump year2 when startMonth > endMonth, and the comment there says so: only the this-year copy gets the wrapped end year. For a record running from November to February, the next-year copy therefore begins in November of next year and ends in February of that same year, so it ends before it begins. The wrap has to apply to that copy too. Its end year is year2 + 2 when the start month is after the end month, and year2 + 1 otherwise.

Building that copy with the raw day also breaks for 29 February. If year1 + 1, or the computed end year, is not a leap year, the DateTime constructor inside _addEvent probably throws. I'll move such a date to 1 March in the next-year copy, checking begin and end separately because they can fall in different years. The this-year call keeps its current arguments. I'm only changing the next-year copy here.

The change handler has the same weakness. It finds the linked copy by taking the appointment's begin and end, shifting them by one year back or forward, and calling Appointments.Find. It builds each shifted date with new DateTime(year ± 1, month, day, ...), so a 29 February appointment throws whenever the neighbouring year is not a leap year. I'll add a small helper, shiftYear. When the shifted year cannot hold 29 February, it returns DateTime.MinValue instead of building the date. That matches the fact that a 1 March copy no longer sits on 29 February. It also leaves the existing fallback chain unchanged: first d1, then d2, then the forward shifts. Find should then return nothing for the sentinel, RelocateAppointment probably returns false for a missing match, and the next candidate gets tried. I still need to check that RelocateAppointment handles a null argument that way. I'd rather not shift to 28 February or 1 March here. That could match some unrelated appointment that really sits on that date and relocate the wrong one.

On a Move, the handler takes its dates from _selectedApp, not from the moved appointment, because those are the pre-move positions. Today _selectedApp seems to be captured through the selection path that appMoved re-arms. If the user drags an appointment that was never selected, the snapshot is stale or belongs to another appointment, and the wrong copy gets relocated. The handler already receives the mouse-down point, so I'll hit-test it with HitAppointmentTest there and, when an appointment is under the cursor, store a Clone of it in _selectedApp. Cloning matters because the calendar mutates the live object during the drag. A press on empty space leaves the snapshot alone.

Nothing outside the file should need to change. The comment about the wrapped end year needs rewording so it says that both copies now get their own end year.

Tests should pin down several things. A November–February record added in a month at or after November should yield two copies, and each copy should end in the year after it begins. A non-wrapping record should still produce year + 1 on both ends. A 29 February record loaded in a leap year should produce a next-year copy on 1 March without an exception. Resizing or moving such a record should not throw, and it should still relocate its partner where one can be found by Find. Finally, dragging an unselected appointment should update that appointment's own linked copy, not the copy of whatever was selected before.